The overturning and sliding checks give wrong results for some wall geometries because a few force moment arms and the horizontal force total are computed incorrectly. When the live load runs past the top of the reinforced zone, its horizontal arm can come out with the wrong sign. The second live load's vertical arm depends on a horizontal dimension. Index 19 is offset twice from the centre. Several horizontal forces are counted twice in SumH. Every arm should be measured once, in a consistent way, and each horizontal force should be counted exactly once, so the stability factors can be trusted.

The arm calculations all follow one pattern. A point's X coordinate p is compared with XCenterTemp / 2. If p is greater, the result is XCenterTemp / 2 − p, and otherwise p − XCenterTemp / 2. Both branches give a value of zero or less, so the arm is the negative distance from the centre line. That only holds if the value tested in the condition is the same p that is used in the result. Where they differ, the wrong branch can be chosen and the arm turns positive.

That is what happens to LenXC[7] in the branch where the live load reaches past the top of the reinforced zone. The condition tests the midpoint between LLOffset and CalcReinEndTop. The result uses the midpoint of LLOffset and LLWidth. I want the condition to test the LLOffset/LLWidth midpoint, which is the load's actual centroid in this branch. I am not switching the result to the CalcReinEndTop midpoint. That midpoint is what the other branch uses, where the load stops inside the zone, and this branch exists because the load's own extent applies here. I leave LenYC[7] unchanged.

LenYC[26] is the vertical arm of the second live load when LL2Width reaches CalcReinEndTop. It currently subtracts the vertical midpoint between CalcReinEndTop.Y and CalcSlopeInt.Y from XCenterTemp / 2. That mixes a horizontal reference into a vertical quantity. The vertical arms nearby, LenYC[7] for example, are just that vertical midpoint, so LenYC[26] should be the same. It should be checked whether the else branch for index 26 has the same mistake; that branch is not being changed here.

LenXC[19] is built from LenXC[9], which has already gone through the centre-offset pattern and so is zero or negative. Running it through the pattern again always takes the second branch, because a non-positive value is never greater than XCenterTemp / 2. The result is LenXC[9] − XCenterTemp / 2, which is shifted by an extra half width. The comment says the force at index 19 shares its geometry with index 9 for X and with index 10 for Y. So LenXC[19] should simply copy LenXC[9], and LenYC[19] stays equal to LenYC[10]. This only works if LenXC[9] is computed before this point, as the comment requires.

For SumH, the loop adds Horiz[18] through Horiz[30] inclusive. Indices 19, 22, 25 and 30 are probably added again further down, so the loop double counts them. I plan to skip those four inside the loop. Before that, I need to confirm that each of them really is added exactly once later, and with the correct sign. If any one is not, skipping it would drop the force from the total instead of fixing a duplicate. Removing the later additions instead would also work, but keeping them separate probably follows how those forces are treated elsewhere. That should be confirmed too.

Tests should fix each result to a hand-calculated value. One case is a live load wider than the reinforced top with its centroid on each side of the centre, where LenXC[7] must be non-positive and equal in size to the distance from the LLOffset/LLWidth midpoint. At exact centring, both branches should give zero. A second-load case should show LenYC[26] equal to the vertical midpoint and unchanged when XCenterTemp changes. LenXC[19] should equal LenXC[9]. SumH should equal the sum of Horiz[18..30] with each entry counted once. A check on the overturning and sliding factors for a known wall would catch any remaining double counting.